Normalized-time windows in our animation behaviours are stored in two different ways. The death-material effects (attached effects, tattoo and body glow in/out, neo-fur fade-out) use plain two-component vectors read as `.x` and `.y`. Other behaviours, such as the on-hit trigger, pendulum angle and pendulum chance windows, use a range type with `MinValue`/`MaxValue`. I want one representation for "start and end of a window in normalized animation time", with clearly named start and end, used everywhere. The timing each effect produces must stay exactly the same. Right now it is unclear in both code and inspector which component is which, and the mismatch makes these behaviours harder to read and share helpers between.

Today `DeathMaterialAnimationBehavior` computes each effect's progress with `Mathf.InverseLerp(range.x, range.y, normalizedTime)`. It does this for every attached effect's `inRange` and for `tattooGlowInRange`, `bodyGlowInRange`, `neoFurFadeOut`, `tattooGlowOutRange` and `bodyGlowOutRange`. It then scales the two glow-in values by their max brightness. The sequencer does the same with its `_glowInRange`-style fields. The godray setup also derives start and end time from `inRange`'s `x`/`y`, and fade durations from the `x`/`y` differences. Meanwhile `SetOnHitTriggerBehavior`, `SetPlayerToPendulumAngleBehavior` and `SetPendulumBehavior` test the current time against `MinValue`/`MaxValue`.

Nothing computes wrongly. The problem is that `x`/`y` says nothing about meaning, and two conventions coexist. I could just rename the Vector2 fields, but that keeps the anonymous components. I could also move everything onto the existing `MinValue`/`MaxValue` type. I'd rather have one range with `rangeStart`/`rangeEnd` and migrate both groups to it, so "start" and "end" read naturally as points in time.

The shift helper assigns the ends in place, clamped to 0..1, so the fields must stay writable. In the attached-effect loop, that helper writes through a local copy taken from `attachedEffects[i]`. Whether those writes reach the array depends on whether `AttachedEffect` is a class, which I still need to check.

The larger risk is serialized data. Changing a field's type can drop values already authored in prefabs and animator states. I need to confirm the new range serializes compatibly, or plan a migration, before trusting existing assets. Every consumer must be updated, including editor tooling that shifts ranges and the godray code that rounds `inRange`/`outRange` start to hundredths.

A test should pin down that, for fixed ranges, the glow, fade and neo-fur values at several normalized times are unchanged. It should cover `start == end`, where `InverseLerp` returns 0. It should check that shifting still clamps both ends to 0..1. It should also confirm that `SetPendulumBehavior` still falls back to 1 when the end is outside 0..1.